Measuring the size of each text node creates a scratch bitmap, a Graphics object and a System.Drawing Font, and never disposes any of them. Converting large HTML documents therefore piles up unmanaged GDI handles until a finalizer runs. Text measurement should release these resources as soon as it finishes.

Right now the measuring code makes a 1x1 Bitmap only to get a Graphics from Graphics.FromImage. It then calls MeasureString with the text from HtmlText and a font built inline by OwnerNode.style.GridFont.ToDrawingFont(). All three objects hold GDI+ handles, and none are disposed. This code runs once per text node, so a big document leaves many handles waiting on the finalizer. The font is easy to overlook because it is created inside the call's argument list. I will pull it out into a local so it can be disposed too, and wrap all three objects in using declarations. They then live to the end of the enclosing block and are released in reverse order.

I am not reusing a cached Graphics across calls. That would mean working out its lifetime and thread-safety, while local usings fix the leak without changing any results. Size.Ceiling(stringSize) is computed exactly as before, so the measured sizes stay the same. I should check that ToDrawingFont returns a new Font each call and not a shared cached one, because disposing a shared font would break other callers. A test cannot easily observe handle counts. The most it can pin down is that conversions still produce the same sizes and layout after the change.